The timestamping tests never check that a nonce is actually sent and reported. The untrusted-authority test also sets the nonce option explicitly, which hides what the default does. The tests should cover the nonce-enabled path and pin down the default.

The trusted-authority test currently builds a TimestampingConfiguration, points it at the test TSA, and checks for a granted status, DER output and a verification result. It never touches the nonce setting, so it asserts nothing about nonces. The untrusted-authority test calls SetUseNonce(false) and then expects "without nonce" in the result string. Because of that explicit call, a change to the default would go unnoticed.

I plan to make the trusted test call SetUseNonce(true) and assert that the result string contains "with nonce". That exercises the path where the TSA has to echo the nonce back and still grants. In the untrusted test I will drop the explicit SetUseNonce(false) and keep the "without nonce" assertion, so it now pins the default as nonce off. I still need to confirm that the configuration really defaults to no nonce. One more check: "without nonce" contains "with nonce" only if the wording lines up. It does not, because the "with" inside "without" is followed by "out" rather than by " nonce", so "with nonce" is not a substring of it. The Contains check is therefore unambiguous.